We have no test showing that the establishment chosen on the identification screen is picked up again at the next start-up. A start-up only behaves realistically in a domain where the executable has actually run, with its data in a fresh directory. Today only the first-start test builds that environment, and it does so inline. I want a test that picks a second establishment, restarts on the same data, and finds that establishment current again. It must be as isolated as the first-start test and must not leave temporary data behind.

Right now PremierDemarrage_VersionEnregistree_MenuUneFoisChaqueRubrique does everything itself. It saves XDG_DATA_HOME and builds a fresh arcanh_ directory under the temp path. In a separate domain it runs the assembly with calcsign, then creates a Demarrage there through CreateInstanceAndUnwrap. After its assertions it unloads the domain, restores the variable and deletes the directory in a finally. The new identification test needs exactly the same environment, just with a different remote object.

So I'm lifting that setup into an internal static generic helper, DansLeProgramme<T>, constrained to MarshalByRefObject. It takes an Action<T>, creates the T in the domain from typeof(T)'s assembly and full name, and hands it to the action inside the same try/finally. The existing test becomes a delegate over Demarrage with its assertions unchanged. The new test lives in another class, IdentificationTests, and can call DemarrageTests.DansLeProgramme with a Redemarrage object. I keep it internal because only the test assembly uses it.

I'm not copying the block, because a second copy of the cleanup logic would drift. I'm also not taking a factory instead of a type: creating by type name is what a cross-domain instance needs anyway. The cleanup stays in the finally, so a failing assertion inside the delegate still unloads the domain and removes the directory. T has to be a public type that can be marshalled, so Redemarrage is a nested public class. The new test should pin down that after the second of two establishments is chosen, closing and reopening the base makes "222222222_2025" the current establishment.